The rare-serif bonus lookups in GDUtillity pass bare numeric IDs (10 and 11) to StaticDataLoader.GetConstantById. Nothing says which static-data entries these are, so the code is hard to read and easy to break if IDs shift. The lookups should name the constants they mean.

Right now, when mGetRareSerifRateItemTime is still later than GameCtrl.GetNowDateTime(), addRareUniqueRate is set from GetConstantById(10) and addRevGetItemSecRate from GetConstantById(11). The numbers only make sense if you cross-check the static data table. The same pattern shows up elsewhere: frame rate is 4, change-date hour/minute/sec are 16–18, silver egg exchange is 15, soy sauce lifetime is 19. So I'm moving all of these onto a named enum, Constants.eConstants, and casting to int at each call site. That keeps GetConstantById's int signature unchanged, so GetConstantById itself doesn't need to change.

Here, 10 becomes UNIQU_SERIF_RARE_UP_VALUE and 11 becomes UNIQU_RARE_SERIF_RARE_UP_VALUE. I need to check that those enum members really have the values 10 and 11, because a wrong mapping would quietly swap the bonuses. Behaviour should be identical. A test should confirm that each enum member casts to the old literal, and that the bonus rates during an active item time match what they were before.